The test suite has two helpers that both create a named GameObject under an optional parent and attach a component to it. One is `World.Make` in the test world, the other is the private `Add` in `Program`. They do the same job in slightly different ways. The tests should build their objects through one shared helper, so the duplicate goes away and test objects are made exactly the way the scene builder makes them.

Right now `World.Make<T>` creates a new GameObject with the given name, sets its transform's parent and adds the component. `Program` has its own `Add<T>`, which routes through `Child(name, parent)` and then adds the component. That makes two construction paths. If `Child` does anything beyond plain creation, such as giving a RectTransform or setting up the parent differently, the test-made objects probably differ from the scene-built ones. I'll make `Program.Add` public, delete `Make` from `World`, and point every caller at `Program.Add`. That includes the skin tests here (SaveManager, SkeletonGraphic under the play button) and the services tests (FPSCounter label, CrossTest text, button and input field). Other test files may still call `World.Make`, and the compiler will flag any I miss.

The other option is to keep `Make` and have `Program` call it. That would point the production-style builder at a test utility, which is the wrong direction. While I'm in `Program`, the skill icon setup needs tidying. It currently adds the Image under a fresh parent and then reparents that parent through `transform.parent.parent`. I'll create the icon parent first, attach it to `t`, and only then add the Image, so the hierarchy is built in order. The existing tests should keep passing without changed assertions. The save-file message, the state round-trip, the null state after a bad save and the FPS label text all act as regression pins that the swap changed no behaviour.